When a question has already been answered elsewhere, for example on another device, submitting shows "Already submitted" and then opens the next question as a modal on top of the stale page. Going back afterwards leads to the wrong place instead of the level selection. The question page should also keep the player's chosen answers when it reappears, for example after the no-network page. A multiple-choice submit with no switch on should send an empty answer, not an earlier one.

In the "Already submitted" branch the page creates a new Question page, loads the next question through GetNextQuestion, and calls PushModalAsync, so this page stays on the navigation stack beneath the modal. The normal path after a new answer instead pushes the next page and removes this one. I want the already-submitted path to do the same: PushAsync followed by Navigation.RemovePage(this). Then Return from the next question behaves as it does after an ordinary answer. I would rather reuse that existing pattern than add special handling for closing the modal.

The appearing logic has two more problems. When the level turns out to be finished, it pushes the results page and removes itself, but it does not stop there. It goes on to call GetNextQuestionAnswers and build the answer UI for a page that is already gone, so I return right after RemovePage. Also, every appearance rebuilds the answers, so coming back from the no-network page wipes the switches the player set. I return early when Content is already set, which probably means the page was built on an earlier appearance.

Because the page can now be reused, studentAnswer for exercise type 2 can no longer rely on "keeps its earlier value, which stays empty". A second submit with every switch off would resend the old IDs, so I clear it before collecting the switch IDs and update the comment to match. A test should cover this path: the first Moon question is answered via the API, tapping submit shows "Already submitted", the screen then shows 2/2, and answering and tapping Return ends on LevelSelection.